The quest status display in UIC_QuestStatusController uses a local named CurrEnt, which is an unclear name. A reader cannot tell what it holds, which is the quest progress clamped to the target. It should be renamed to say what it is, in line with similar cleanup of vague local names in other UI scripts.

In the quest visualizer, when User.currentUser.ActiveGPQuest is not null, the code clamps CurrentProgress between 0 and TargetProgress and casts the result to long. It uses that value twice: in the " X / Y " text of txt_QuestStatus and in the sb_QuestStatusBar size, computed as the value over TargetProgress. The comment above already explains the clamp, for example 12 of 10 showing "10 / 10", but the variable name CurrEnt does not say what it holds. I'm renaming it to ClampedProgress so the name matches the comment. I'm leaving the behaviour alone. I'm not merging the clamp into each use either, because it is shared by the text and the bar and both must agree.

The same kind of rename is going on elsewhere: CMG becomes ClampedUserLevel in the tire card, and LastColumn/VehicleCount become NumOfLines in the store lists. This is a purely local rename, so nothing outside the method changes. The null branch with its Debug.Log stays as it is. No new test is strictly needed. A check that progress over the target shows a full bar and "T / T" should still pass unchanged.